When a fire barrel is attached to the ship and blows up from something other than a projectile hit, such as being caught in another explosion, the ship apparently still counts it as attached. Afterward the player cannot fire the minigun. Any detonation should release the attachment so normal shooting resumes.

Today the `Attached` flag is cleared only in the collision handler, after a non-Tesla `A_ProjectileBase` hits the barrel and `Detonate()` runs. If something else calls `Detonate()`, for example an explosive's trigger reaching the barrel, the barrel is destroyed but `Attached` stays true. Whatever the ship does when `Attached` is set never gets undone. The likely result is that the player's weapon stays blocked. I'd still like to confirm exactly what the setter touches.

I could clear the flag separately in each place that triggers a blast. Moving it to the top of `Detonate()` is simpler, because every path then releases the attachment before the explosive spawns. The projectile path behaves as before, only with the flag cleared a bit earlier. A test should attach a barrel and set it off with an `explosive` trigger rather than a projectile. It should then assert that the barrel is gone and that pressing Q produces new `U_ProjectileMinigun` projectiles.